The serializer's hand-maintained Read and Write methods use a different set of local and parameter names in each partial file: message in one, a/b in another, value in a third, plus key, number and num for the same roles. In the hero-position reader, one local even holds a wire value in one case and a field number in another. This makes the methods hard to compare side by side and easy to misread when checking them against each other. I want one naming convention used in every Read and Write method, with encoding and decoding behaviour exactly as it is now.

These Read methods share a shape. A field-header loop creates the target lazily and registers it with NoteObject. Field 1 is decoded into a MessageCommandCode, and the switch throws through ThrowEnumException for any code outside the listed set. Unknown fields go to AppendExtensionData. If nothing was read, a fresh instance is returned anyway. The Write methods check the exact runtime type, always write field 1, write repeated records through StartSubItem/EndSubItem, and finish by appending extension data. The logic is consistent. The names are not: the target is message here, a or value in the sibling partials, and the header and decoded integer are key, number, num or value3 depending on the file.

The worst case is C2GSChangeHeroPosReq.Read. The local number receives reader.ReadInt32() in case 1 and reader.FieldNumber in case 2, where it drives TryReadFieldHeader in the repeated loop. That is correct, because each case sets it before using it, but a reader has to check that to be sure. I am splitting it into two locals: wireValue for the decoded enum integer and repeatedField for the field number that the do/while keeps matching. Both are assigned in the same places as before, so nothing changes in what gets read.

For the convention, I am using the names the sibling partials are moving to. The object parameter is obj, and the reader and writer parameters are reader and writer. The header is fieldNumber and the raw integer is wireValue. For an enum-only Write, the input parameter is value, which stays distinct from obj. The sub-item token becomes token, and the list alias inside the repeated loop becomes list. Using obj instead of keeping message makes every Read and Write signature look the same regardless of type. It is purely a rename and keeps the existing control flow. I am not folding the four duplicated lazy-creation blocks into a helper, because that would change the structure in a pass that should be rename-only. The XML doc comments and inline comments that name the parameter or local need updating at the same time, so they don't point at identifiers that no longer exist.

Some behaviour stays exactly as it is, and a rename must not disturb it. When unitPos is null, a new list is filled but never assigned back to obj.unitPos. That still needs a look as a separate change, and I am not touching it here. The enum switch lists are unchanged, so a code missing from a list still fails on both read and write. The subtype check in Write still throws through ThrowUnexpectedSubtype. The only risk is a rename that misses something or shadows a variable. The names in C2GSActiveEventCardReq.Read, wireValue declared inside case 1 and instanceId in case 2, share the switch block's single scope but are distinct names, so they cannot collide with each other or with the outer fieldNumber.

The same sweep has to cover every partial of ZenvaZaSerializer. That includes the AttrTypePb Write, the Center CS2MSMailUpdateResp and CS2GSRegisterGameServerResp readers, and every other file that still uses a/b, value or num for these roles. Otherwise the inconsistency just moves somewhere else. I also need to check that nothing relies on parameter names, for example named arguments at call sites. These methods are private static, so that is probably limited to this class.

Tests should show that behaviour did not change. Round-tripping a C2GSChangeHeroPosReq with a valid cmdCode, several adjacent unitPos records and an unknown extra field should produce identical bytes and an equivalent object, with the extension data preserved. Reading a field-1 value of 0 should still throw the enum exception. An empty stream should still return a non-null instance. For C2GSActiveEventCardReq, a repeated field 2 should still leave the last instanceId on the wire.